Many of the level test classes repeat the same prefab-text snippets and small helpers: the trigger collider block, the graphics block, the crate, posting a level event, and finding a collider by path. Copies like this drift apart and make new tests longer to write. Each piece should be defined once and shared by all the level tests.

In this test class the Trigger, Graphics and Crate prefab strings are declared privately, as are a Post helper that calls NotificationCenter.getI.postNotification and an At helper that finds a child by path and gets its Collider2D. The sibling test classes for guns, fireballs, fires, portals, switches, tutorials, platforms, Robin Hood and story objects carry word-for-word copies, and some also repeat BobTrigger and Button. The shared LevelHost class already starts levels for these tests, so I'm moving the common pieces there as public constants and static methods. A using static LevelHost lets every test body keep calling Post, At, Trigger and the rest with no call-site edits.

TouchZone stays local because its contents differ between files: one version adds UI_TouchClickZone and one does not. Events and Flags stay local too, since only this class uses them. I need to check that the shared strings match the removed ones exactly, because the prefab text is sensitive to whitespace. I also need to check that no remaining local member now clashes with a LevelHost name in a way that changes which one a call binds to. A stray Start or Graphics overload is the likeliest case. No behaviour should change, so the existing tests passing unchanged is the check.